The DostawyBrutto table's group and supplier columns now go by GrKthEmat and DostawcaEmat. The lookup in this document-disposition program still uses the old GrKthMelvonia and DostawcaMelvonia names. It uses them in the field list, the WHERE filter and the typed accessors. As a result, the check for an existing gross-delivery record for the current group, supplier and supplier invoice number no longer lines up with the table. That check decides whether the numbering task runs. It needs to work against the renamed columns and behave exactly as before.

Today InitDatabase declares the fields GrKthMelvonia, DostawcaMelvonia, NrFakturyDost, NrFakturyNasz, RokZam, NrZam and Fenvivo on tableDostawyBruttoLink0. It then sets a filter of three exact equality conditions and orders by key 7. The load routine resets the identity and binds Min and Max query values. The group comes from V0_RD_anal_part.RD_analityk_P, the supplier from V0_partner.Konto_anal_, and the invoice number from V0_nr_dok_partnera.Nr_dokumentu_1. It then reinitialises the source. If a first row exists, it reads the identity, group, supplier and both invoice numbers, and sets v_Jest_ to true. If not, it clears those fields. A comment says that the flag being false in that branch is what makes RowInitialize call the numbering task.

The problem is purely one of naming. The columns and the generated accessors on the table link are now GrKthEmat and DostawcaEmat. The field list and the filter text still name the old columns. PrepareGrKthMelvonia, PrepareDostawcaMelvonia, ReadGrKthMelvonia, ReadDostawcaMelvonia and the GrKthMelvonia and DostawcaMelvonia properties refer to members that no longer match. This has two effects. The method calls stop compiling. The SQL-like strings would name columns that do not exist, so the lookup could never find a row, and numbering would always be triggered.

I will rename the column references and accessor calls to the Emat forms. I will leave the bind parameter names (@GrKthMelvoniaMin, @DostawcaMelvoniaMin and their AddQuery keys) as they are. Those names are only labels that pair the filter with the values added to the data source. Keeping them means each pair stays matched without my touching both sides. The sibling delete task uses the same parameter names with its Option switches, so renaming them here alone would create an inconsistency for no gain. The rest stays unchanged: NrFakturyDost, NrFakturyNasz, the ordering by GetKey(7, true) and the control flow. This is a rename and nothing else.

The edge cases are about keeping the strings exact. Each column name in SetFields must match the one in SetWhereFilter, and the filter's parameter names must match the AddQuery keys character for character. A mismatch would not show up as a compile error; it would silently change what the lookup returns. In the not-found branch, the group must still reset to an empty string and the supplier's Konto_anal_ to 0, now on GrKthEmat and DostawcaEmat. Otherwise a previous selection's values could leak into the next row.

The same rename runs through other routines that use DostawyBrutto. One is the delete task with its Option-controlled group and invoice conditions. Another is the Link19 loader that reads and writes these columns along with Fenvivo. I need to check that each one uses the Emat accessors consistently. The field registration on the reflect stack still needs a look, because the Register method names on the table class may not follow the same rename. I should confirm what the table class actually exposes rather than assume.

A test should cover both branches of the lookup. One case sets group, supplier and invoice number to match an existing row. The lookup should then find it, fill the identity and the four read fields, and set v_Jest_ to true. Another case changes any one of the three values. The lookup should then find nothing, clear the fields, and leave the flag false so that RowInitialize runs the numbering task.